Some local variable names in the main application form are misleading or break our naming conventions. The four login-level handlers (viewer, user, service engineer, Dorrero engineer) each hold the resolved Bluetooth device in a variable named with a capital letter and odd casing. In the code that opens an offline configuration, the value returned by the IDF-creation call is named as if it were a PLM file. Please rename these locals so they follow normal camelCase and describe what they actually hold. Behaviour must not change. This is a readability cleanup for whoever maintains these handlers.

The four login-level handlers share one shape. Each resolves an onlineDeviceId, which is the selected tree node's Tag cast as OnlineActuatorConfigNodeIdentifier. If that is non-null, the handler looks up the device in _availableBTDevices by the online actuator's Name. Otherwise it casts the Tag to BTDeviceNodeIdentifier and uses Device.Name. The result goes into a local called Btdevice, which is then passed to ChangeLoginLevel together with VIEWER, USER, SERVICE_ENGINEER or DORRERO_ENGINEER. The name Btdevice starts with a capital letter, so it reads like a type or a property, and its inner casing is unusual. The C# convention for locals is camelCase, so btDevice fits better and matches how the "BT" prefix is used elsewhere, in names such as _availableBTDevices.

In the offline-configuration path, the code copies the chosen configuration into the temp folder as an .icf file. It then calls CreateIdfFile with the directory, the base file name, the copied path and an empty string, and stores the return value in plmFile. That value is then passed to SaveIdfMap next to sourceSetupFilePath, and the nearby comment says the map links the .icf copy to its IDF. Nothing here involves a PLM file, so the name is simply wrong. Since the value is probably the path of the created IDF, I'll call it idfPath. I still need to check the return type of CreateIdfFile. If it returns a richer object and not a string, idfFile would be the more honest name. Either way it should be named after IDF, not PLM.

I'm keeping this to renames only. The four handlers are clearly duplicated, and pulling the device lookup into a shared helper would be a reasonable follow-up. But that changes structure and review scope, and the request is purely about naming. The ternary, the dictionary indexing by Name and the casts all stay exactly as they are. That includes the existing behaviour when the selected node carries neither identifier type, or when the name is not in the dictionary; I'm not touching that here.

Each local is scoped to a single method body. The new names don't collide with any field or parameter I can see in those methods, and each one is used in only two places, the declaration and one later statement. So the compiler will catch any reference I miss. Before finishing, I'll search for any remaining uses of plmFile and Btdevice in this file in case I've overlooked a use further down the same block. That search is also why I'm renaming by identifier rather than by text: the word "plm" might appear legitimately somewhere else.

Nothing else should need to change. These are locals, so no callers, designer files or serialized names are affected, and no comments refer to the old names. The comment in the first handler, about the dictionary being keyed by device name, still holds.

A test has nothing new to cover, because behaviour stays the same. The useful checks are existing ones. Each login-level action should still call ChangeLoginLevel with the device resolved from the selected node, both for an online actuator node and for a plain BT device node. Opening an offline configuration should still record the mapping from the copied .icf path to the IDF path returned by CreateIdfFile. If those pass and the project builds without warnings, the cleanup is done.